Several test classes each carry their own private copy of the same helpers: one waits until the screen shows a text, another writes room keys the way another client would. These copies have drifted apart in signature and behaviour. The test classes should share one copy so fixes land everywhere and new tests use one consistent form.

CategoriesTests has its own static WaitFor. It loops in half-second steps until player.Show() contains the text or the time limit is reached, then asserts the text is there. Its limit defaults to 40 seconds. SketchTests has the same loop, but its seconds argument has no default, and it also has its own Write that queues one property at a time through Flow.QueueProperty. VerbotenTests, DiceTests and LobbyTests each have a Write that builds a Hashtable and calls SetCustomProperties. LobbyTests' version takes no game and always uses GameType.None.

I am moving WaitFor, with the 40-second default, and the tuple-based Write into the static TestSetup class. Each test file then imports it with using static. For CategoriesTests that means deleting the local WaitFor and adding the import. Its callers should bind to the shared version unchanged, because the signature matches. The other files need bigger edits. Sketch and Lobby callers have to pass the GameType explicitly, and the Photon imports move into TestSetup. The whole test suite should still pass, which shows the shared helpers can stand in for each of the local copies they replace.